When a generated name formula contains field placeholders such as [F2], the resulting name always shows "(0)" in their place. The F1..F5 value stored on the product or dynamic hesab row is ignored, so generated names lose real information. When a field value is set, it should appear in the name. An unset field can still render as "(0)". Special-value placeholders should keep their current output, such as "(4)Red".

Both CalcNameOfFormul overloads walk the placeholders in the formula. Each one is replaced with "(" + _Code + ")" + _NameKala. For [S..] placeholders the switch fills in _Code and _NameKala from the special value, which gives strings like "(4)Red". For [F..] placeholders the code reads the F1..F5 value into _Value, but neither _Code nor _NameKala is touched. _Code stays 0 and _NameKala stays empty, so the replacement is always "(0)". The value it just read is thrown away. The hesab overload copies the same replacement, and its summary even documents the "(0)" result.

The smallest fix is in the Replace expression itself. If q starts with "[F" and _Value.HasValue, I substitute _Value.ToString(). Otherwise I keep the existing code/name form. I could instead set _NameKala inside the F branch of the switch, but that would produce "(0)value", because _Code is still 0. Choosing the output at the point of replacement avoids that prefix. An unset field still gives "(0)", which keeps that case as it is today. The same change goes into both overloads, and the code comments and the summary need updating to match.

_Value.ToString() uses the current culture's number format. That probably needs a look if names are compared across machines. Tests should cover a set [F2] value appearing verbatim, an unset [F2] giving "(0)", and [S12] still giving "(4)Red", in both overloads.